The cyber security levels are being renumbered to follow the level slider: a lowest "no protection" level, then Low, Medium and High, with Basic and the STIG categories becoming other names for Low, Medium and High. The shell test for the cyber security dialog still assumes the old meanings. It needs to check the rules that apply at Medium and then put the policy back to the unprotected starting level.

Today the test opens the cyber security dialog and counts the tree's `CyberSecurityItems` that have an `Item` before it sets `CyberSecurityLevel.Medium`. It confirms with OK, refreshes `Policies`, reads the settings back and expects the level to be Medium. Finally it reopens the dialog and sets `Basic` to restore the starting state. Under the new enum, the zero value is `None` and `Basic` is just another name for `Low`. The dialog probably starts at `None` now and lists few or no rules there, so counting before choosing a level could give zero and trip the "lists no rule" assertion. Restoring to `Basic` would also leave the policy at `Low` instead of putting it back where it began.

So I count the rules after setting Medium, which makes the count reflect the level the test saves. I restore to `None`. The readback check against `Medium` can stay, since `STIGCat2` now has the same value. The test should pin down two things: Medium lists at least one rule, and the saved level reads back as Medium.